The test harness's fresh start should bring the MainMenu scene up the same way the interactive player does. Today it advances a fixed two frames rather than the player's startup run. Its scene lookups may also match any object named after the level rather than the scene root. Tests should start from the same state a player sees.

Right now `Fresh.Start` resets the process, loads MainMenu and calls `Engine.Step` twice. The interactive program instead calls `Engine.Run(0.1f)` after loading. That program runs frames at 30 per second of game time, so it gets a few frames plus whatever time-driven startup falls inside that tenth of a second. Two bare steps only match this by accident, and that could drift. I'll make `Start` call `Engine.Run(0.1f)` too, so tests begin exactly where a player begins. I'll also reword the header comment, since "run to its first Update" stops being accurate.

`Scene<T>` and `Child` use `GameObject.Find(Application.loadedLevelName)`. That searches by bare name and could hit a nested object that happens to share the level's name. The program's `Call` already anchors on "/" plus the level name, which only matches a root object. I'll do the same in both helpers rather than walk the roots by hand.

A test should pin the state right after start, for example that "Loading" is not shown and that `Child` paths like "Setting/Music/MON" resolve under the scene root.